On Windows installations that are not in English, the cinematic tools fail when they set up the named pipe the game connects to. The access rules name accounts such as "Users", "CREATOR OWNER" and "SYSTEM" by their English names, and those names do not exist under other display languages. The pipe should be created and accept the game's connection whatever the system language is.

Before the NamedPipeServerStream "NFSMessageSender" is created, the current code builds a PipeSecurity with three PipeAccessRule entries. Users get read/write, attribute, extended-attribute, CreateNewInstance and ReadPermissions rights. CREATOR OWNER and SYSTEM get FullControl. Each identity is passed as a plain string, which the framework resolves as an NTAccount name. On a localized Windows the group is called something else, for example "Benutzer" or "Utilisateurs". Translating that name then fails, so the rule cannot be built and the pipe never comes up.

The fix is to build each rule from a SecurityIdentifier created with WellKnownSidType.BuiltinUsersSid, CreatorOwnerSid and LocalSystemSid, passing null for the domain SID. These are not domain-relative, so null is allowed. SIDs are the same in every language, so no name lookup happens. Hard-coding SID strings or trying several localized names would work too, but the enum states the intent clearly and needs no upkeep. The rights and the Allow type stay exactly as they are. I also expand the comment to say why SIDs are used. The file probably needs a using for System.Security.Principal, which I still need to check. A test should create the pipe under a non-English display language and confirm the game can connect. It should also check that the pipe's ACL lists the same three principals with the same rights as before.